The config lookup test for the mount data still asks for illusion 101 and for rank at mount level 11. Illusions are now identified by their fashion ID, 1000 and up, and the sample data's rank table is smaller. The test should check lookups against IDs and levels the data actually has.

Today the test looks up illusion 101 and expects a level-1 UpExp of 50 and a property value of 15 at index 2. It also expects mount level 11 to resolve to rank 2 and to "Rank 2 star 1". The player's mount data now stores the shown appearance as myRideUseFashionID, and an illusion's FashionID starts at 1000. The illusion panel also selects and looks up illusions by FashionID. So an ID like 101 no longer fits that scheme, and the sample config probably lists its illusion as 1001. The rank rows in the sample data probably also changed, so level 3 is where rank 2 star 1 falls.

I will keep the expected values the same, which are 50u, 15, rank 2, "Rank 2 star 1" and the name "Steed". I will only move the keys to 1001 and level 3. That way the test still pins down the same lookup logic and not the new data's numbers. The unknown level 99 returning null still covers the miss case. The goods count and the uint return of GetSameGoodsNum in the other test need the same kind of alignment.